The rate helpers in the flow-meter conversion controller are hard to read. ConvertRateM3sToM3h takes an m3/s value but names its parameter as m3/h, and its doc comment only points out the mismatch. A couple of callers also keep throwaway locals. The code should be tidied so that names say what the values are, with no change to results.

ConvertRateM3sToM3h multiplies its argument by 60 * 60, so it turns m3/s into m3/h. Its parameter is still called m3hRate, though, and the summary just admits that the name is wrong. That invites misuse: someone reading the signature could pass an m3/h value and get a result 3600 times too large. I'll rename the parameter to m3sRate and rewrite the summary to state plainly that the input is m3/s and the output is the same rate in m3/h. Renaming is better than keeping the name and expanding the comment, because the signature is what callers actually see. The arithmetic stays exactly as it is. Callers probably pass the value by position, but any call that uses a named argument needs a look.

While I'm here, ConvertFlowRateM3H2Dest and FlowRateToFlowVelocityMs each keep a one-use local (r and V). I'll inline those and return the expression directly. The evaluation order and the values don't change. A test should check that ConvertRateM3sToM3h(1) returns 3600, and that ConvertFlowRateM3H2Dest and FlowRateToFlowVelocityMs return the same values as before for a few units and diameters.